Typing a malformed command into the host console brings everything down instead of just complaining. A missing argument (such as "frames" with no count), a non-numeric value, or a number too large to fit raises an exception out of `HostCommands.Exec`. That ends the session over a typo. Malformed input should instead be reported as a bad command, echoing the line as typed, and the host should carry on. A bad repeat count on "hold" must not leave buttons stuck down. Valid commands and the existing "unknown command" and "no object" messages should behave as they do now.

`Exec` splits the line on spaces and switches on the first word. The "frames", "click" and "hold" branches index into `a` and parse numbers with no guarding. "frames" and "hold" read `a[1]` unconditionally. "click" reads `a[1]` in its else branch even when only the command word was given. The parses use `int.Parse` and `float.Parse`. So a short line throws `IndexOutOfRangeException`, a non-numeric token throws `FormatException`, and an oversized integer throws `OverflowException`. None of these is caught here, so they propagate to whatever drives `Exec`, which probably means the host loop dies.

I could add length checks and switch to `TryParse` in each branch, but that scatters validation through every case and is easy to miss when new commands are added. Instead I'll wrap the whole switch in a single try and catch only those three exception types with an exception filter. Each one is reported as "bad command: " followed by the original line. I deliberately don't catch everything. A `NullReferenceException`, for example from `Camera.main` being null, signals a real problem and should still surface. One side effect: those three exception types thrown from deeper code such as `Frames` or `Engine.Frame` would also be reported as a bad command. That probably needs a look, but it seems acceptable for a console.

There is an ordering hazard in "hold". Today it calls `Input.SetButtons(buttons, axes)` and only then parses the optional count inside the `Frames` call. A bad count would therefore throw with the buttons still held, and once the exception is caught the console would carry on with stuck input. I'll parse the count into a local `n` before pressing anything. The axis values in the loop are already parsed before `SetButtons`, and in "click" the floats are parsed before `SetMouse`. After this change, every parse in every branch finishes before input state changes. The early `return` for a missing object still works inside the try.

Tests should check several things. "frames" alone, "frames abc" and "click" alone each report "bad command:" with the line and don't throw. "hold jump abc" reports the error and leaves no buttons held. "hold x=abc" also reports without pressing anything. Valid forms of "frames", "click" and "hold", and an unknown command word, keep their current behaviour and messages.